Against QuickBooks Online, backing out twice in a row misbehaves. After a first back out of only the invoices, a second back out of everything that remains resends the invoices that are already gone. It also mismarks which entries were deleted, so the bill survives and the counts come out wrong. Separately, the results rows that a bill or a check import writes show no vendor, amount or TxnID, unlike invoice rows. A second back out should delete and count only what is left. Bill and check rows should carry the vendor, the amount and the transaction ID.

In the QBOE branch of the back out, QBAPIDeleteFromTxnSub currently gets the whole TxnDoneObjectListOf. Each true entry in pDeletedAR then marks TxnIDDoneAR(ndx) with a "---" prefix, where ndx counts through the results. On a first pass over a fresh list those indexes line up. After a partial back out, say of the invoices only, some entries already carry "---". The next pass still sends them, so the API tries to delete transactions that no longer exist. Those count against the totals, and any mismatch in pDeletedAR shifts the marks onto the wrong entries.

I don't want to change the delete routine's contract. Instead I'll build a list of the indexes whose TxnIDDoneAR entry doesn't start with "---", and send only the matching objects through ConvertAll. pDeletedAR then lines up with that index list rather than with TxnIDDoneAR, so the marking loop has to map through it: TxnIDDoneAR(pLeftNdx(ndx)). I could filter inside QBAPIDeleteFromTxnSub instead, but it only sees objects and not the marker array, and it probably has other callers. Keeping the filter at the call site keeps the "---" convention in one place. I'll note on the comment that pDeletedAR now lines up with pLeftNdx. If every entry is already marked, the list is empty, and what the delete routine does with an empty list still needs a look. Cancel handling stays as it is.

For the results rows, the spot that bumps TheCountsAR(4) for an added transaction calls DoWriteLog with an empty name and Nothing for the object. The row therefore gets no vendor, and nothing is there to pull an amount or ID from. Under DoingQBOE I'll pass VendorName, and in every case LTxnObject as the object. The log code in CommonM that reads the amount then needs the right type for bills. It assigns o to qbCommon.BillRet, which is the desktop type, and reads Balance from it. For QBO that should go through qbCommonQBOV3.BillRetV3. The Check case still assigns to qbCommon.CheckRet and is left as is. The test will tell whether the check amount comes out right.

The test seed needs two fixes. The payables account type should be "AccountsPayable", in the form the online API uses, rather than "Accounts Payable". I also need a "Bank" account named "Checking" so a check import can pick cboAccntBank.

The back-out test should go on after the invoices-only pass. A "Yes" answer to DoBackOut has to leave no Bill files, and the message has to read "Failed=0  Succeeded=1". That shows only the bill was sent and counted. The results test should import a bill and a check for "Copier Supply Co". It should assert rows of "Copier Supply Co=70.00" and "Copier Supply Co=141.00". The last tab-separated field of SubItems(6) should equal the stored Bill and Purchase file names, which are the TxnIDs.